When a basic data class's items are loaded, including classes grouped through t_itemgroup or through another group table, access is decided by the user's Query right rather than their View right. This does not match what granting viewing is meant to allow, so access to the data can be wrong. Loading should be governed by the View right for every kind of class.

The function in ModBase checks access before building its result, and a failed check returns Nothing. There are three branches. When FDataStyle is 0 and the group table is t_itemgroup, it passes dr("FItemClassID") to EasyUser.CheckEnabledBasicClass with an extra True. When FDataStyle is 0 with any other group table, it looks up FItemClassID in t_ItemClass where FSQLTableName matches the group table name. Otherwise it looks up the class by TableName. All three pass Operate1Enum.Query. The problem is the operation being checked, not how the class is resolved, so I'll switch each branch to Operate1Enum.View and leave everything else alone: the class lookups, the quoting, the True on the first branch, and the Exit Function on failure.

Changing only one branch would leave grouped and plain classes judged by different rights, so all three move together. Granting Query to everyone who should view would only hide the problem. Other callers that check Query for read access probably need the same look.

A test should cover both kinds of class. A user with View but not Query should get data back. A user without View should get Nothing.